The restaurant module no longer builds. The shared sales and pricing code now uses different parameter names, and the restaurant's named-argument calls do not match them. The restaurant code needs to compile against the current shared API again, with pricing, offer and tax behaviour unchanged.

Here the restaurant code builds an IxriZo.Core.Ventas.FiscalOferta with the named arguments TasaIeps and CuotaIeps. It then calls OfertasService.ObtenerOfertaAplicada with idProducto and precioBase. The shared types probably now expose IepsTasa, IepsCuota, idArticulo and precioBaseUnitario. Because every call uses named arguments, the renames break compilation even though the values line up one-to-one. The simplest fix is to rename the arguments at each call site. The logic stays as it is: when indCuota is true, IEPS goes in as a cuota with the tasa at zero, and otherwise it goes in as a tasa. I prefer this to adding compatibility overloads in the core, which would keep two names alive for the same thing.

The same drift shows up elsewhere. ObtenerPrecio now takes idCliente, VentaCalculo.LineaInput uses PrecioUnitario, DescuentoLinea, IepsTipoFactor and IepsValor, and Calcular uses redondeo. In the cover line, AgregarArticuloEnTx drops the two explicit nulls, probably because they are defaults. A build of the whole solution should confirm nothing is left. A test should check that an offer's fiscal data still separates cuota from tasa correctly.